The scripted screenshot tour of the site view has fallen behind the controller's API and no longer builds. It still picks plants with the old "replace" pick mode and still passes the old confirm flag when running verbs, while the controller now expresses these as picking "only" this plant and as keeping a verb on. Sibling capture scripts are stale in the same way: old selection modes and old dead-tree phase and fall names. The tour should build again and capture the same frames as before, with each step showing the same behaviour as its caption.

The tour walks the controller through a fixed sequence and captures a frame after each step. It calls `controller.PickPlant` with `PlantPick.Replace` in two places: once with a single plant id before frame 03b, and once with a species id before frame 21. It calls `controller.RunVerb` with a named `confirm:` argument five times: Fertilize and the Shift + R raze with `confirm: true`, and three plain R razes with `confirm: false`. As I understand the controller now, the pick mode is called `PlantPick.Only` and the verb parameter is `keepOn`. So these calls refer to names that no longer exist, and the file fails to build. The calls to `ApplySelection` in this file already pass `SiteController.SelectOp.Replace`, so they can stay as they are.

I will rename the calls and keep the values. Every pick that now says Replace becomes Only, and every `confirm:` becomes `keepOn:` with the same true or false. I keep the argument named rather than positional. Otherwise a bare `true` or `false` at these call sites would hide which behaviour a frame depends on, and the captions depend on that behaviour exactly.

Keeping the same true or false assumes the rename did not flip the meaning. The comments here say that with the flag set, Fertilize starts as a kept brush instead of asking, and Shift + R razes at once with no question. A parameter called `keepOn` that is true for the kept or immediate path fits that meaning. Still, I want to check the `RunVerb` signature and the code behind it to confirm that true still skips the question and false still opens it. Frame 10 needs the question and frame 15 needs it absent, so a flipped meaning would swap what those two frames show. I also want to check that `PlantPick.Only` still clears any earlier picks before it picks. Frame 03b promises exactly one tree picked, and frame 21 promises the species picked in every selected hex. That path takes a species id, not a plant id, so it is worth checking that `Only` handles both kinds of id.

The sibling capture scripts have to move together with this one, or the project still will not build. One passes `SelectOp.Set` to `ApplySelection` in a timing probe, and the debug-strip capture does the same four times. Both become `SelectOp.Replace`, the name this file already uses. Two files check `DeadTreeView.Fall` values. The names Tipping, Falling, Down and Toppling give way to Wait, Play and Hinge. That fits the nearby comment, which speaks of a Play or Hinge fall. The fall-clip capture compares `FallenTrees.Phase` against Standing and Lying. These become Snag and Log, and Dying stays. In each file I map old to new by meaning, so each check still catches the same state.

Edge cases come down to ordering inside the tour. The kept Fertilize brush has to be stopped before the first raze, and the raze question has to be cancelled before the selection and filter change. Only the names of the calls change, so the waits and the calls around them stay as they are. Frame 13 still relies on the Only native filter razing nothing on a hex without natives, and that does not depend on the rename.

To test this, I build and run the full tour and compare each frame with its caption. Frame 09b should show Fertilize as the active brush with its button lit. Frame 10 should show the Raze question. Frame 15 should show the grass razed with no question. Frames 03b and 21 should show the right plants outlined. I also run the fall-clip capture to see that it still reports trees that lie as logs with no fall played, and that it stays quiet for trees that did fall.